Many message-handler methods on CSencesController take a single parameter named `str` or `num`, whatever the value actually is: a local image path, a light package GUID, a JSON payload for a light or the sun, an "Open"/"Close" flag, a download count, and so on. Readers have to trace each caller or read the body to learn what the argument means, and the XML doc `param` entries say nothing useful. Each of these parameters should get a name that describes its content, with matching doc comments. Behaviour, method names and the messages the native side sends must not change.

These handlers are public methods on a MonoBehaviour. Most take one string, probably because the native layer delivers messages as a single text argument. Their parameters are all called `str` or `num`, and the XML `param` tags repeat those names. The bodies do very different things with that one argument. fnUploadImage checks whether it starts with "http://" or "https://" and otherwise treats it as a local path. fnSelectAutoLightPackageToU3D runs int.TryParse on it. The custom light handlers pass it as a package GUID to loadCustomerLightMode, copyCustomerLightMode or deleteCustomerLightMode. fnAddLightToU3D, fnChangeLightToU3D and fnChangeSunToU3D deserialize it as JSON. fnOpenOrCloseAddLightToU3D compares it with "Open" and "Close". A bare `str` hides all of that, and fnGetPanoramasToU3d is the hardest to read, since `str.Contains(CloudRenderID)` sits right next to a local with a similar-sounding name.

So the job is to rename only: one meaningful name per parameter, used consistently in the signature, the doc tag and every use in the body. I'm changing neither method names nor parameter types. If these methods are reached by name through a string-based message mechanism, which seems likely, then only the method name matters to those callers and parameter names are invisible to them. Any C# caller that passes these arguments by name, such as `str:`, would stop compiling, so I'll search for named-argument calls before finishing. The int overloads fnreutrnDownLoadNum2D and fnreutrnDownLoadNum3D are probably called directly from C#, and positional calls are unaffected.

Each name comes from what the body does, not from a generic pattern. For fnSelectAutoLightPackageToU3D there is already a local `renderType` that receives the parsed value, so the parameter becomes `renderTypeText` to avoid a collision. fnCreateCustomLightPackageToU3D has a local `customPackageName` and splits its input on '_' into a type and an optional name, so `packageTypeAndName` describes it without clashing. fnAccomplishCustomLightPackageToU3D also declares `customPackageName`, so its parameter becomes `packageName`. In fnGetPanoramasToU3d I use `requestedIDs`, because the string is searched both for GUIDs and for render IDs. Pass-through handlers such as fnreturnCancleSingleRoom, fnIsApplyNoopsuchePut, AiRoomHaveDataIsContinue3DTOIOS and fnAiRoomIsContinueIOSTOU3D get names taken from their doc summaries or the target calls (`viewCode`, `isApply`, `promptType`, `isContinue`). For fnBaseCompileModelSetList I pick `debugMode`, but I'll check how GetModelMeshCountList uses its argument to make sure that name fits.

The risk is a missed occurrence. Because a leftover `str` inside a renamed method would not compile, the compiler catches that case. Shadowing is the subtler risk: a new name that matches an existing field or local would silently change which variable a line refers to. The local-name checks above cover the cases I can see, and I'll search each new name within the class before settling on it.

There are some oddities I'm leaving alone on purpose. fnUploadImage runs the same IsNullOrEmpty test twice in a row, and the method names contain misspellings such as "reutrn" and "Cancle". Fixing them would affect callers or widen the scope, so they belong in separate changes. The Chinese summary comments stay as they are. Only the `param` names are updated.

No runtime behaviour should change, so verification means the project compiles and the existing flows behave as before. Those flows are uploading a local image versus an http URL, selecting, creating, editing, copying and deleting custom light packages in both HomeMode and room mode, adding and changing lights and sun from JSON, and the AI-room continue prompts, all with the same message strings the native side sends today. A reflection-based test could also confirm that each handler still has its name and a single parameter of the same type, which is the part external callers depend on.